In the observation import wizard, the value mapping step does not line up with the fields that actually need a mapping. Value lists are only collected for integer, text, species-name and decimal target fields. Yes/no fields, list fields, user-field list fields and species fields therefore get no source values to map, or get the wrong ones. The species source column lookup has the same problem. The wizard should collect value lists and find species columns for exactly the target field kinds that the value mapping page works with. Otherwise imports cannot translate source values into the database's choice values.

Right now, the loop over ImportTargetFields.List that builds the value lists keeps only fields whose FieldType is Integer, Text, ArtBezeichnung or Decimal, and skips everything else with Continue For. ArtQuellfelder has a similar filter. It collects the upper-cased source columns mapped to a target whose type is ArtBezeichnung. The value mapping code elsewhere now decides which fields need a mapping with a different set of eImportTargetFieldType members: Data_Boolean, Data_With_Reference_ID, Extended_Art and Zusatz_StandardField_With_Reference_ID. So this form filters on kinds that don't match what the mapping page expects. Distinct values are probably missing for the fields that need them, which matters because the mapping page skips fields with no collected values.

The fix is to make this form filter on the same four members, and to have ArtQuellfelder test for Extended_Art as the species kind. I'll keep the existing Select Case with empty Case branches and a Case Else that continues, rather than restructuring it. That way it reads the same as before, and the set of kinds can be compared against the OrElse chains in the mapping code. I'll also rewrite the comments so they say which fields get a value mapping (yes/no, list, user-field list and species) and so the ArtQuellfelder summary says Extended_Art. The matching part of ArtQuellfelder stays as it is: trimmed, upper-cased comparison of Mapping.Value.Key against Field.Key, and an empty list when nothing is mapped.

I still need to check whether any remaining code in the project uses the old member names, such as Integer, Text, ArtBezeichnung and Decimal. Numeric and text fields will no longer get value lists, which I believe is intended, since they are imported as they are. A test should check two things. First, that value lists are built for each of the four kinds and not for plain data fields. Second, that ArtQuellfelder returns the upper-cased source columns only for Extended_Art targets, and an empty list when none is mapped.